The geometry file writer has two problems. First, it never writes a domain's maximum thickness gradient, so any value set on a domain is lost when the file is saved. Second, the layer thickness values are written using the machine's current culture, so on systems with a comma decimal separator the file gets commas. The model probably cannot read those. The writer should save the gradient when a domain has one, leave it out when it doesn't, and always use a point as the decimal separator for layer thicknesses.

Today the domain writer emits TOLERANCEDEPTH, DOMAINDEPTH and MININITIALLAYERTHICKNESS and then goes straight to LAGRANGIAN. MaxThicknessGrad is never written, so that value doesn't survive a save. I'll write it as MAX_THICKNESS_GRAD right after the minimum initial layer thickness, but only when it is greater than 0. Zero means unset, and writing a zero would give files that never had the keyword a new line they didn't contain before. I can't tell whether SetData formats doubles with the invariant culture; that still needs checking.

The layer loop before <<endlayers>> calls Convert.ToString(layThk) with no format provider, so the output follows the current culture and can contain a comma. Passing CultureInfo.InvariantCulture fixes that and needs a using for System.Globalization. Tests should cover three things. A domain with a positive gradient writes the keyword with its value. A domain with a gradient of 0 omits the keyword. And under a comma-decimal culture such as de-DE, fractional layer thicknesses are still written with a point.